On the payment point, office and scheduled suspension maps, the app misbehaves when the phone cannot give a location: no fix arrives in time, GPS is off, or location permission is refused as a page opens. Tapping "¿CÓMO LLEGAR?" or a route icon can crash, filtering can fail, and a page may not stay up. Each of these cases should instead show the usual "Servicios de ubicación de Google" message, open no directions and keep the page usable. Suspensions should still be listed, and "Buscar en esta área" should show newly scheduled suspensions on the same page.

Today the pin detail's ComoLlegarClicked awaits CrossGeolocator.Current.GetPositionAsync with a 5000 ms timeout and builds the Google Maps URL straight from the result. Nothing catches a failure. Because the handler is async void, a timeout, GPS being off or a refused permission escapes and can bring the app down. The view models' TrazarRuta handlers read Posicion.Latitude without checking anything. One of them even has a comment saying Posicion is null if location was never obtained, so a route tap after a failed start-up lookup throws. The two map-centering handlers wait up to 30 seconds but catch only TaskCanceledException, so any other geolocator failure also escapes.

FiltrarPunto in the payment points view model first dismisses the popup and then calls PuntoPagoResources.ToList() and RedrawPinsOnMap. When the start-up location lookup failed there are no points at all, and ListaCoordenadas is probably null. The filter should then just close and return without redrawing. The page must stay where it is.

For the page handlers I would catch Exception, not a growing list of specific types. The geolocator reports "no fix", "GPS off" and "permission denied" in different ways, and the handlers are async void, so anything that slips through is fatal. Every failure has one outcome anyway: in ComoLlegarClicked the same "Servicios de ubicación de Google" alert with "Al parecer su dispositivo presenta problemas para obtener la ubicación.", and in the centering handlers simply leaving the map on its current region. In the view models I prefer an explicit Posicion == null check over a try/catch. The null is a known state, not an exception, and the check lets me show the same message through messagingService and return before Device.OpenUri. That makes TrazarRuta async void, which is fine for a command target.

The suspensions page is the other part. When permission is refused as it opens, it should still show the suspensions rather than failing. "Buscar en esta área" should reload the data for the visible area in place: the list refreshes, no extra alert appears, and no second page is pushed onto the navigation stack. I still need to look at how that page gets its position and how its search button reloads, since that code is not among the handlers above. The picker map used for saving a location probably needs the same treatment so it still opens with permission denied.

Edge cases I want covered:
- A fix that drops out after the map has already loaded. The earlier "cómo llegar" link must remain the only one opened.
- The permission being turned off exactly as a page opens, not before the tap.
- The offices page opened right after permission is granted again and then revoked.
- A filter run on a page that never received points.

The tests should pin all of this down. On the points map, with the fake position set to null, "¿CÓMO LLEGAR?" gives exactly one alert starting with the location message, and Telefono.Enlaces still holds a single link. With access revoked while "Puntos de pago" opens, a second alert carries the location message, and Filtrar then Buscar leaves PuntosPagoYAtencionPage visible. "Oficinas de atención" under the same conditions shows PuntosAtencionPage with the message last. For suspensions, revoking access as the page opens still shows "- Bocagrande, Castillogrande". After a maintenance entry is added on the server, "Buscar en esta área" shows "- Chapinero", the alert count stays at two, and exactly one MantenimientoProgramadoPage is on the stack.